Several test classes each carry their own private copy of the routine that loads a test level in the game scene, waits for Ready, runs the test and then leaves cleanly. They also carry duplicate grid-cell lookups. The copies have already drifted apart: one takes a shell box count, and one turns off jellyfish. There should be one shared way to play a test level that every test uses the same way.

Today PlayTests has a private InGame that sets TestMode, OpenLevel and ShellBoxCount. It disables jellyfish through GlobalData.nJellyfishProbability = -1 and also has a private At. Another test class has its own InGame without ShellBoxCount and without the jellyfish switch, plus an identical At. A third test still writes the whole InProcess sequence inline for level 23. The one lifecycle, which loads "Game", waits 5 seconds, asserts Ready and then in finally goes back to SheetDownLoad and loads "Blank", is maintained in three places. I'll move InGame and At into the shared Play helper class, next to InProcess and NewDataDir. That needs using directives for Host, UnityEngine and Xunit.

I'll take the fuller PlayTests version as the shared one, with shellBoxCount defaulting to 0 and jellyfish always off. That changes behaviour for the other class's callers. AShotThroughAJellyfishAddsMoves instantiates its jellyfish by hand, so it shouldn't rely on the probability, but I should check that. Each caller switches to Play.InGame and Play.At, and the level-23 test keeps its assertions inside the callback. The existing tests are the pin: they should pass unchanged through the shared helper, and the cleanup should still run when an assertion fails.